Wizard code does not agree on what a completed run looks like: the scenario manager checks for one success value and the project configurator checks for another. I want one shared result for every wizard run, so actions run only after the user finishes and never after a cancel or error.

Right now ExecuteScenario runs the actions only when CollectData reports Finish. CollectData with a dispatcher copies the gathered data and page actions only on Finish. A scenario with no pages returns Finish at once so its actions still run. The project configurator makes the same kind of decision but tests for Ok. The scenario-driven wizard in the framework should report its outcome through one DataCollectionResult, with Finished, Cancel and Exception, so every caller has to use that member name. I could keep the old values and translate between them, but a translation layer is one more place where a case gets missed. With a single enum the compiler flags every old comparison.

I keep the behaviour the same and only rename the success checks. An empty scenario still counts as finished. Cancel and Exception still skip both the actions and the data copy. The configurator's Ok check has to change too, and any other use of Finish or Ok probably needs a look. A test should pin down three things: finishing hands the page data to a recording action, cancelling runs nothing, and a page-less scenario still runs its actions.